Calling Transform with a matrix on a geometric model currently does nothing. Neither its entities nor its sub-models move. A model should carry every entity it holds, and every nested sub-model, through the given matrix, in the same way it already extends its bounds over both.

Two Transform bodies are empty at the moment. The one on the model that implements iGeomEntity3D.Transform has no code, and so does the one on the model collection that implements iGeomEntities3D.Transform. A call such as m.Transform(sMatrix.Translation(1, 2, 3)) therefore leaves every point where it was. The fix mirrors the shape UpdateBounds already uses. The model forwards the matrix to Entities and to SubModels. The model collection loops from 1 to Count() and hands the matrix to each Items(xI), so nested sub-models recurse naturally. I still need to check that the entity collection's own Transform actually reaches each entity.

Normals matter here. The triangle mesh should transform its normals with the matrix minus its translation, so a pure translation leaves the normals untouched. That part lives in the entity classes, alongside their Rotate and MirrorAboutAxis bodies. A test should build a model with a mesh, a triangle, a line, a path and a polygon, each collapsed to one point. It should rotate, mirror and translate the model, then check through GetBounds that every point lands at the expected coordinates and that the normals turned without being shifted.